The deduction amount on payroll items is read and written using whatever culture the process runs under. On a server with, say, a comma decimal separator, "12.50" from the API is misread or dropped. Amounts should serialize and parse identically everywhere, independent of machine locale.

Today `AmountJson` on `CheckPayrollItemDeduction` formats `Amount` with a bare `ToString()` and parses incoming text with the two-argument `decimal.TryParse`. Both use the current culture. Under a locale where "," is the decimal separator and "." the group separator, "12.50" either fails to parse and silently becomes null, or is read as a different number. On the way out we would emit "12,50", which the payroll API wouldn't understand. The doc comment even states that culture-dependent behaviour.

The fix is to pin both directions to `CultureInfo.InvariantCulture`, passing `NumberStyles.Number` explicitly on parse. I'll keep the lenient contract, where bad text or null still yields a null `Amount` rather than an exception. I'll also update the summary comment to say invariant culture. A test should set a comma-decimal culture such as de-DE on the thread. It should then check that "12.50" round-trips to 12.50m and back to "12.50", and that garbage and null both give null. Other DTOs with similar string-backed decimals probably need the same look.